In the PreventSummary dashboard's outage calculation, the local holding the count of parts with at least one disruption is named `hasDisruptions`, which reads like a yes/no flag rather than a count. It should get a name that says it counts disrupted parts, so the no-gaps formula reads correctly to maintainers.

The outage block pulls three counts from `outageList` by `Group1Value`. Value -1 gives the assessed parts and 0 gives the total number of disruptions. Value 1 gives the number of parts with at least one disruption, per the existing comment. Each count is cast to decimal, and a missing row counts as 0. The third count is stored as `hasDisruptions`. That name suggests a boolean, so the `noGaps` expression, (assessedParts - hasDisruptions) / assessedParts, looks like it subtracts a flag from a count. It also sits close to `totalDisruptions`, which makes the two easy to mix up.

I am renaming it to `disruptedParts` to match `assessedParts`, so both operands of the subtraction read as part counts. This is a rename only. The lookup, the cast, the zero fallback, the `assessedParts != 0` guard, and both ratios stay as they are. No behaviour changes, so no new test is needed. I still want to check that nothing else in the method refers to the old name.